The sample program prints a profile summary twice, once for the profile it builds and once for the copy it loads back from the binary file. The two summaries don't match. The original profile prints only its name, connection type and first action. The loaded copy also prints the folder-watcher schedule and the append-text rename rule. That makes it hard to compare the two by eye and see that the round trip kept everything. Both summaries should show the same fields in the same order, so the before-and-after output lines up.

Right now Main writes the summary lines by hand in two places. For the freshly built profile it prints the name, GetConnectionType() and the phase and details of ActionsToPerform[0]. After deserializing, it repeats those three lines for loaded and inserts two more: the first schedule's name with the FolderToWatch it gets by casting Schedules[0] to FolderWatcherSchedule, and the first rename rule with the AppendText it gets by casting RenameRuleSettings to IAppendTextSettings. The drift happened because the code is copy-pasted.

I could add the two missing lines to the first block. That would fix today's output but keep two copies that can drift apart again. I'll put the printing in one private static helper that takes an AutomatedTransferProfile and call it for both profile and loaded, so both summaries always show the same fields. The "Saved to … and loaded back:" header stays where it is, between the two calls. The closing comparison through AreClientSettingsEqual also stays, together with its comment about reference comparison.

The helper indexes [0] into Schedules, ActionsToPerform and RenameFileSettings and uses direct casts, so it assumes at least one of each and a folder-watcher schedule with append-text settings. The setup in Main provides the action and the rename rule, and probably the schedule too, since the loaded copy already printed it with the same cast. Running it on the original profile before serialization should work the same way. Nothing outside this file calls the helper. To check, run the program with an output path. The five lines printed before "Saved to" should be identical to the five printed after it, and the final equality line should still report what it did before.